The bolus event view model still compares its event type id against old event type names: DualBolus, ExtendedBolus and StandardBolus. The shared eEventType enum in the services entities, keyed to the manufacturer event type ids, no longer has these names. The file needs to use the current enum names so that it builds again. It must also keep showing the extra details for combined and extended boluses, and the manual-entry icon for fast boluses, against the right ids.

Today this view model decides three things from EventTypeId. AdditionalInformationAvailable is true for a dual or extended bolus, or when the event value is calculated. The details text adds an immediate-portion line only for a dual bolus, and a duration split into hours and minutes for either dual or extended. The icon path gets MANUAL_BOLUS_ICON_SUFFIX only for a standard bolus from a manual entry. Between them, the three checks name eEventType.DualBolus, ExtendedBolus and StandardBolus. The shared enum now lists BolusFast, BolusExtended and BolusCombiExtended, mapped to the manufacturer constants BOLUS, BOLUS_EXTENDED and BOLUS_COMBINED. The old names no longer resolve.

The fix is to map each old name to its meaning. Dual becomes BolusCombiExtended, extended becomes BolusExtended, and standard becomes BolusFast. The view model factory routes exactly these three types to cBolusEventViewModel, so the mapping matches what this class receives. I keep every condition's logic as it is and change only the identifiers. The calculated-value branch is unchanged. I could have brought in a separate view-model enum, as the statistics service used to do with EEventViewModelType. That service is moving to eEventType as well, so one shared enum is the consistent choice.

A test should pin three things. A combined bolus shows both the immediate portion and the duration. An extended bolus shows only the duration. A manually entered fast bolus gets the manual icon suffix, and a fast bolus from the device does not. Other files that still use the old enum names probably need the same rename, and a full build will find them.